The routine that paints estimated sensor locations and writes the localization CSV is hard to read because its local names do not say what they hold. The brush called `redBrush` is actually CornflowerBlue. `sangle` and `dmax` are the variance and mean of the Gaussian fading term. `sumx` and `sumx2` total the full distance error, not just x, and `n` and `n2` hold summary text. I want these locals renamed to match their meaning, with comments to match, so the maths can be checked. The drawing, the CSV content and the averages must not change.

Right now the paint routine declares a blue brush under the name `redBrush` and fills every estimated-location ellipse with it in both the unfaded and the faded branch. For each sensor it accumulates the truncated Euclidean error into `sumx` or `sumx2` with matching counters, and builds the summary strings `n` and `n2`. These are written after "No. of Sensors =" in the two output files. In the fading branch it reads `textBox2` into `sangle` and `textBox3` into `dmax`. It then uses them as the variance and mean of a Gaussian density evaluated at `rdm`, and again as the variance in the exponential factor that scales `dtemp`.

Nothing here computes the wrong value. The problem is that the names mislead. `redBrush` contradicts the colour it holds. `sumx` suggests an x-only sum while it adds `sqrt(distx² + disty²)`. `sangle` and `dmax` read like an angle and a maximum distance, when the formula and the nearby comments treat them as variance and mean. Someone checking the fading model has to work out each name from how it is used, and that is where a real mistake could slip past unnoticed.

My plan is a local rename only: `brush`, `errorSum` and `errorSum2`, `summary` and `summary2`, and `variance` and `mean`. I also update every use and the comments that name them, including the Gaussian comment and the worked example for the exponential factor. I keep `textBox2` and `textBox3` as they are. They come from outside this routine, so renaming them would reach into callers and other code, and I would need to look there first. I also keep this apart from any merging of the two nearly identical branches into a shared helper. That would be a real restructuring, and it would make it harder to confirm that this step changes behaviour not at all.

The types stay as declared, so `errorSum` and `errorSum2` are still ints. That matters because the comment says the averages use integer division and each error is truncated before it is added. The renamed `errorSum` keeps exactly that behaviour. I also keep the literal text of the output lines, such as "Average Localization Error =", "No. of Sensors =" and the CSV header, so files produced before and after compare byte for byte. The brush is still `Brushes.CornflowerBlue`, so the map looks the same. The comment saying the summary is rewritten on every packet but only grows at each sensor's first packet still applies to `summary` and `summary2` unchanged.

Every use of the old names is in this routine, so the compiler catches any that I miss: a leftover `sangle` or `n2` simply will not build. The thing to watch is the comments. The worked example "variance = 4 and k = 2 give about exp(-0.0265)" has to be reworded around the new name and nothing else. The Gaussian comment now says "with the given mean and variance" rather than naming `dmax` and `sangle`.

A test should fix the observable output. Run the routine with a fixed random seed and fixed `textBox2` and `textBox3` values, with both checkboxes on. Check that both CSV files are identical to those from the current code, including the per-node rows, the count and integer average in the summary line, and the line order. If rendering can be captured, the ellipse positions and colour should also match. A case with no sensors is worth pinning too, so the summary stays empty when the count is zero.